Deserializing a ShortcutBranch from XML goes wrong once branches are nested or mixed with items. The reader does not consume the branch's own closing tag, so what follows it is read incorrectly. Child shortcut items are also not recognized. Round-tripping a saved shortcut tree should reproduce the same hierarchy, including empty branches and branches that contain both sub-branches and items.

In ReadXml, the code reads the Name and ItemID attributes, calls ReadStartElement, and returns if the next node is not an element. On an empty element like a self-closing branch that is fine. On an element with no child elements but a real end tag, that end tag is left unread. When there are children, the loop leaves through its non-element exit at the parent's end tag, but that tag is never consumed either. After deserializing a nested ShortcutBranch, the code calls reader.Read() to step past the child's end tag. Once each branch consumes its own end tag, that extra Read would skip a real sibling node, so it has to go. There is also a copy-paste slip: itemelementname is taken from ShortcutBranch's XmlRoot, not ShortcutItem's. Because of that, items probably never match their own name check.

My fix is to record IsEmptyElement before ReadStartElement and return early only for a truly empty element. An element with no child elements gets ReadEndElement before returning, and after the loop ReadEndElement closes the branch. This follows the usual IXmlSerializable contract, where each reader consumes its whole element, rather than having parents clean up after children. A test should round-trip a tree with an empty branch, a branch with only text or whitespace, nested branches, and sibling items. It should check that every child and its ItemID survive.